The stock screen does not show what it was opened for. Whatever goods, warehouse, goods group and date the caller passes in, the list shows stock for the goods across all warehouses as of today. Rows whose quantity is zero also clutter the list. The grid's columns are also not set up with the names and captions that the grid setup and filtering code expect, so headings and filtering do not line up with the data. The screen should list only non-zero stock for the chosen goods, warehouse, group and date, under properly labelled Persian column headings.

Right now `fetch()` builds its list from `clsMojodi.GetMojoudiKalaDarAnbarha(codeKala, false, 0, this.DoBaseUser, DateTime.Now)`. It passes only the goods code and always uses the current time. The warehouse in `codeAnbar`, the goods group on `objMojodi` and the cut-off date in `TaTarikh` are never used, even though the form holds all of them. Every row that comes back is bound, zero quantities included. Because `fetch()` rebinds `bndViewMojodi` on every call, the admin and non-admin queries chosen in the constructor get replaced anyway. So the fix belongs in `fetch()`, not in that branch.

I'm switching the query to a stock call on `clsMojodi` that takes goods, warehouse, group and date. Then I filter out rows where `Tedad` is zero before wrapping the result in the `Amin8BindingList`. I'd rather not keep stretching the old positional call with its `false, 0` arguments, because it has no slot for warehouse or group. That stock method lives outside this file, so I still need to confirm it returns `viewMojodi` rows and treats the group and date the way the screen means them. Filtering here means only `Tedad == 0` is dropped and negative stock still shows. That is probably right for spotting problems. I also need to check that `objMojodi` is never null when `fetch()` runs, because it is now read directly.

For the grid, right after `InitializeComponent()` I set `_dataGridView` to `dataGridView1` and describe each column with `ClsColumnProperties`. Each entry gives the binding name, caption, data property, width and flags. Then `SetGridColumnsPropertis()` applies them. The column names such as `bndAnbar_Code` and `bndTedad` must match what the grid setup and `filterMethod` look up. The data property names (`Anbar_Code`, `Name`, `Code_Kala`, `Kala`, `Kala_Code_Fanni`, `Kala_Code_Ghati`, `Kala2`, `Sharh`, `Input`, `Output`, `Tedad`) must match `viewMojodi`, so I have to check both. This has to run after `InitializeComponent()`, because that is where the grid is created.

A test should open the screen for a given goods, warehouse, group and date. It should check that only rows for that combination appear and that each has a non-zero `Tedad`. It should also check that moving the date changes the totals, and that each column shows its Persian caption over the matching field.